The four protected methods that raise the ModuleID row events (changed, changing, deleted, deleting) name their parameters value0 and value1. These names say nothing about what the arguments are, and they don't follow the usual .NET event-raising convention. Anyone reading the code, or a derived class that calls these methods, has to guess which argument is the source object and which is the event data. The parameters should have descriptive, conventional names. Behaviour must stay exactly the same.

Each of raise_ModuleIDRowChanged, raise_ModuleIDRowDeleted, raise_ModuleIDRowDeleting and raise_ModuleIDRowChanging follows the same pattern. It copies the matching handler field, such as moduleIDRowChangedHandler, into a local. If that local is non-null, it invokes it with the two incoming arguments. The first argument is an object and the second is a NewDataSet.ModuleIDRowChangeEvent, which in practice are the event source and the event data. The names value0 and value1 hide that. The methods are protected, so derived types see those meaningless names in signatures and tooling.

I'll rename the parameters to sender and e, matching the standard EventHandler signature that ModuleIDRowChangeEventHandler presumably mirrors. I'll update the single use of each inside the handler invocation. Copying the field to a local before the null check stays as it is. I'm deliberately not switching to a null-conditional invoke or restructuring the methods, because this change is meant to be purely about naming.

This is source-compatible for positional callers. In C#, though, a caller that uses named arguments (value0: or value1:) would break, so I need to search the project for named-argument calls to these four methods. I also need to check for overrides, although these methods aren't virtual, so probably there are none. No behaviour changes. A test that raises each event and checks that the subscribed handler gets the same sender and args would pin that down.